The point-in-triangle and point-in-quad helpers in GeometryUtils use parameter names like b, c, c2, b2 and c[]. These names say nothing about which argument is the shape and which is the point being tested. Callers and readers have to check the body to learn the argument order, and that makes swapped arguments easy to miss. Please give the parameters and the doc comments descriptive names. The public signatures' types and order must stay as they are, and the geometric behaviour must not change.

IsInTriangle takes three vertices and a test point named b, c, c2 and b2. It returns true when IsLeftOf gives the same answer for the point against all three edges, in either winding. IsInQuad takes an array c and a point b. It checks four edge relations against c[0] through c[3] in one orientation, then the mirrored set in the other orientation. The logic is fine. The problem is only that the names are opaque. In IsInTriangle, b2 is the query point, yet its name makes it look like one more vertex beside b and c2. In IsInQuad, the point b shares a letter with the triangle's first vertex.

I am going with a rename only: p1, p2, p3 and point for the triangle, and corners and point for the quad. The summaries get updated to use the same words. Each IsLeftOf call keeps its exact argument order and negation, so the results do not change. Reordering parameters or adding a point-first overload would read better, but it would break callers, so I am not doing that. Parameter names are part of the public surface for callers that use named arguments. I should search the project for calls like IsInTriangle(b2: ...) or IsInQuad(c: ...) and update them. Positional callers are unaffected.

No behaviour changes, so existing tests should still pass unchanged. It is still worth having a test that pins down argument roles. For IsInTriangle, a point inside a triangle given in clockwise and in counter-clockwise order should return true, and a point outside should return false. For IsInQuad, the same checks should hold for both corner orderings. That test catches any accidental swap of argument positions during the rename.